The DALI group block model keeps its reference ballast minimum and maximum temperature properties as a type called `CNM`. The name says nothing about what the class is: a design-time block property that holds a 64-bit integer. The property descriptor factory builds the same class under that name. Anyone reading or extending the DALI group model or the property factories has to look the type up to understand these fields. The type should have a descriptive name, and both of its uses should refer to it that way. Behaviour must stay exactly as it is.

Today the DALI group block model declares `refBallastTemperatureMin` and `refBallastTemperatureMax` as `CNM`. In its constructor it fills them by casting the result of `GetProperty<long, long>` for `DaliGroupBlock.RefBallastTemperatureMin` and `RefBallastTemperatureMax` to `CNM`. The cast succeeds because the `long`/`long` descriptor's `CreateDesignTimeInstance` constructs `new CNM(typedDescription, owner, typedDescription.InitialValue)`. The name is unclear, and what the class does is plain: it is the `Int64` design-time block property. I am renaming the class to `Int64DesignTimeBlockProperty`, which probably matches the naming of the other typed design-time properties. I am not wrapping it in an alias or adding a second class. An alias would keep the opaque name alive. A second class would break the cast, because the factory must produce exactly the type the model casts to.

The rename has to land everywhere in one go: the class declaration, the factory's `new` expression, these two fields and their two casts. Other references probably exist elsewhere in the project, so I still need to search for every remaining use of `CNM` before building. I am keeping the concrete field type rather than widening it to `IDesignTimeBlockProperty<long>`. The model probably depends on members specific to the concrete class, and changing that is outside this task. A useful test creates a DALI group block and asserts that both temperature properties come back as `Int64DesignTimeBlockProperty` with the descriptor's initial value. That pins down that the factory and the casts agree.